The anchor editor inspectors are hard to read because of small naming problems. In the anchor editor, the field that holds the stage-type serialized property is misspelled as "Selectected". The local variable for the value picked in the Stage Type popup is called "novel…", which is an odd name. The same misspelled field also appears in the anchor stage editor. I'd like these names cleaned up so the editor code reads clearly and matches across files. The inspector should behave exactly as it does now.

Right now AnchorEditor keeps a SerializedProperty field named mSelectectedStageTypeProperty. OnEnable fills it by looking up "mSelectedStageType". It is then read in two places: once to call UpdateStageReference while not playing, and once to seed the Stage Type EnumPopup in the inspector GUI. Before the change check runs, the popup result goes into a local called novelSelectedStageType. That local is written back through enumValueIndex inside serializedObject.Edit() and then passed to UpdateStageReference when IsTargetInScene. The behaviour is fine; only the names are wrong. "Selectected" is a typo, and "novel" is an unclear choice where "new" is plainly meant.

I'll rename the field to mSelectedStageTypeProperty and the local to newSelectedStageType, updating every use. The string passed to FindProperty, "mSelectedStageType", is already spelled correctly and must stay exactly as it is. It names the serialized field on the target component, and changing it would break the property lookup and existing serialized data. AnchorStageEditor has the same misspelled field, so I'll rename it there too. That editor's local, newSelection, already reads well, so I'll leave it alone. While in these editors, I'll also drop the unused casts of target to local variables in the OnEnable methods of AnchorInputListenerEditor, ContentPositioningEditor and MidAirPositionerEditor, since nothing reads them.

Both fields are private instance members, so no outside code should depend on their names. A quick search for "Selectected" is still worth doing to catch any stragglers. As a check, the project should compile, and selecting the anchor in a scene should still update the stage reference when the Stage Type popup changes.